The edit-grid tests build their own host form and hand-configured PageDataGrid instead of opening the catalog the way a user does. Tests should open the catalog through the real menu path, so they catch regressions in how catalog forms are actually set up.

Right now the EditForm helper in EditGridsTests looks up the menu through INIT.MenuInfo and sets INIT.CurrentMenu. It then creates a bare Form, docks a new PageDataGrid in it and calls Setting with the menu's Tag, SQL_Catalog, ConnectionID and the read-only flag. That copies what the application probably does when a menu item is clicked, but only partly. Anything FormCatalog or MenuOpen_Click does beyond Setting never runs in the test, and the copy can drift from the real code without anyone noticing. The comment says the record should be opened "as 'Изменить' opens it", so the setup should match the real entry point too.

I'll call MyEvents.MenuOpen_Click(MenuID) and take PageDataGrid1 from the last open FormCatalog in Application.OpenForms. Taking .Last assumes the newest catalog form sits at the end of the collection, which I still need to confirm. Forms left over from earlier tests could also build up, so cleanup may need a look. The WaitLoading and Pump steps after setup stay as they are. The test should still pin down that the row at RowIndex in the "Название" column opens in MyForm_Edit.